When a delayed action comes due after the module has terminated and the state has been cleared, it throws a NullReferenceException on a timer thread. Delayed actions should fire exactly once and be dropped quietly when the state or device client is gone, so shutdown stays clean.

DelayedSchedule creates a System.Timers.Timer and leaves AutoReset at its default, which is true. Its Elapsed handler dereferences Get.ActiveObject unconditionally. So the timer is really periodic unless something else stops it, and once termination clears Get, a pending tick throws on a thread-pool thread. The connect path in start schedules a 20000 ms callback that calls inner.DeviceClient.Connected(), which can also be null by then. The fix is to set AutoReset to false so there is exactly one tick, and to use Get? so a cleared state drops the action. At the call site I use DeviceClient?.Connected(). I'm not guarding the Dispose inside the scheduled lambda, because it only runs when the worker accepted the action.

Separately, the ManualResetEvent waiters in the sheet and set paths are never disposed, so I wrap them in using declarations. A test should open and close a set before Terminate, wait past the delay, and count first-chance NullReferenceExceptions during that window. The count must stay at zero.